In the property editor, the label column does not widen to fit long labels, so label text gets clipped or squeezed against the editor controls. A related control computes a line height of zero from a freshly created text block. Labels should fit their column, and line height should reflect the real text height, before anything is laid out on screen.

When a label is built for an editor, the current code compares the first column's width with label.ActualWidth plus the label's left margin, and widens the column if it is too narrow. But the TextBlock is newly created and has not been through a layout pass, so ActualWidth is probably still zero. The check then sees only the indent margin and the column never grows to fit the text. The other control has the same fault: it reads tb.ActualHeight from an unlaid-out "I" block to get lineHeight.

The fix is to call Measure on the text block with infinite width and height, then read DesiredSize. This gives the natural size of the text without waiting for the element to enter the visual tree, and it avoids waiting for a Loaded or SizeChanged event and resizing later. I measure right after creating the label. The label's margin is set after the measure, but the code already adds Margin.Left on its own. One edge case is a label that is later collapsed. Measuring a collapsed element would give zero, but the measure runs before Visibility is set, so hidden labels still count toward the column width, and I accept that. A test should check that a long label makes column 0 at least as wide as the text plus the indent, and that lineHeight is greater than zero.